The daily buffer file reset is skipped whenever no check runs during the reset window, for example when the process is busy or starts after the window. Once the window's hours pass, the reset never fires again, and the file keeps growing. The reset should fire at the first check on or after the window opens, then move on to the next window still to come.

Right now ChkBufFileReset rounds the current time down to the hour (Now2) and resets only when minUp <= Now2 <= maxUp. If every check happens to fall outside that range, for instance because the host was down or the caller was busy through the window, Now2 is already past maxUp. The condition is false, and ms_nextMinUpdateTime and ms_nextMaxUpdateTime never move forward, so the reset is missed for good. The fix is to drop the upper bound and trigger whenever Now2 has reached minUp.

Just adding one day to the window is not enough. After a gap of several days the new window could still lie in the past, and every later call would reset again. So after advancing by a day I keep adding days until ms_nextMaxUpdateTime is no longer before Now2. The reset itself then runs once for the whole missed period. A test should call the method with the window several days in the past and check two things: exactly one reset happens, and the next window lands on or after now. A call inside the window should still reset once.